Several test classes each keep their own private helpers for looking up the unit on a map cell and for clicking through dialog lines. The copies have drifted apart. Some find the unit one way and some another. One dialog reader waits for the panel to appear and matches the dialog panel's text; another does neither and clicks faster. The outcome is uneven behaviour and repeated code. I want one shared way for any test to look up a unit, read through dialogs and end a turn, so that every test behaves the same.

Right now each test class defines its own small helpers. SavingTests has `Unit`, which calls `Play.Manager.GetActorOnCell(Play.Cell(x, y))`. CoreRulesTests has `UnitAt`, which makes the same call. TurnTests has `At`, which reads `Play.Cell(x, y).Actor` directly. Dialog reading has the same problem. The SavingTests `ReadDialog` loops up to 30 times while `Play.Shows("DialogText")`, clicking BackgroundShade with 10 frames between clicks, and it does not wait before the first check. The TurnTests version runs 60 frames first, matches the narrower "DialogPanel/DialogText: " and waits 60 frames after each click. TurnTests also has a private `EndTheTurn` that clicks EndTurnButton and then polls until `PlayerFaction.Turn` reaches 2.

These helpers belong on the shared `Play` class, which already exposes `Cell` and `Manager`. I'll add `UnitAt`, `ReadDialog` and `EndTurn` there and remove the private copies. I'm choosing this over adding yet another local helper in each class because every new test file would otherwise copy one of them, and the copies have already diverged in timing and text matching.

For the unit lookup I'll use `Cell(x, y).Actor`, the form TurnTests already uses, because it is the simplest. SavingTests and CoreRulesTests currently go through `GetActorOnCell`. I still need to check that this returns the same thing as the cell's `Actor` field in every case these tests hit. That includes an empty cell, where the SavingTests assertions expect null after a move or a quick load, and a unit that has just been moved by assigning `CellPosition`.

For dialogs I'll adopt the TurnTests behaviour: 60 frames up front, then up to 30 clicks while the dialog panel text shows, with 60 frames after each click. For SavingTests this is a real change. The C01M01 run will wait longer before its first check and between clicks, and it will only match the dialog panel's own label, where before it matched any string containing "DialogText". I think that is the more faithful way to imitate a player. A dialog that appears a few frames late gets caught instead of slipping past. The cost is slower runs.

Ending a turn needs a different stop condition. `Turn < 2` only works for the first turn. Waiting until `CurrentFaction` is the player's faction again works on any turn. The Decay turn can raise dialogs, which would stall the loop, so each pass should click BackgroundShade if it exists. I'll allow up to 400 passes of 50 frames each. If the loop runs out, the test simply carries on, and the assertions that follow will show the failure. The TurnTests call sites for `EndTheTurn` and the challenge tests that use `ReadDialog` have to move to the shared versions. Other test files may carry similar helpers and should get the same treatment.

The existing tests pin this down. The SavingTests quick-save, load, undo and continue checks assert unit types, movement points and empty cells through the shared lookup. TurnTests checks selection and movement through it. The C01M01 save scenario drives `ReadDialog` past several dialog rounds. If the lookup or the new dialog timing behaves differently, those assertions should be the first to show it.